On Mono, the duration fields sometimes fail to take the value the code loads into them, so the duration read back from the dialog can be wrong. On Windows it works. Loading a duration should set the seconds, minutes and hours boxes reliably on both platforms.

Right now the code fills tbDurSeconds, tbDurMinutes and tbDurHours by setting their Text to the string form of the TimeSpan parts. The hours box also gets whole days folded in, as Hours plus 24 times Days. These are NumericUpDown controls. GetDuration reads their Value, not their Text. Windows' NumericUpDown commits a Text set from code into Value, but Mono's does not always do so. Because of that, Value can keep a stale number and the duration read back is wrong.

I'll assign Value directly with the same numbers and leave a comment explaining why. Bounds now matter. Setting Value outside Minimum or Maximum throws, where a Text set did not. Minutes and seconds stop at 59, and the hours box goes up to 100000, so a very long duration needs checking. A negative span is also worth a look against each box's Minimum. A test should load a span such as 1 day 2 h 3 m 4 s and check that GetDuration returns it exactly.